Setting DtmSystemGuiLabel on a DTM user-interface function currently has no effect on its control. The label is never handed to the control: not when it is set before the control is created, and not when it changes afterwards. The control should always reflect the current label.

Right now DtmSystemGuiLabel is an auto-property, while CreateControl checks a separate _DtmSystemGuiLabel field before calling _Control.OnDtmSystemGuiLabelChanged(). That field is only ever null, so the notification never fires. Whatever a caller assigns to the property goes into hidden backing storage that CreateControl never reads. I'll make the property use _DtmSystemGuiLabel as its backing field. Then a label set before CreateControl runs gets picked up by the existing null check. The setter should also notify an existing control right away, so later changes reach it too.

In the setter I'll copy _Control into a local before the null check, so the check and the call use the same reference. Before CreateControl, _Control is probably null, and the set just stores the value. Setting null after creation still notifies the control, which seems right. Both stale comments need rewording. Tests should cover a label set before CreateControl, which should notify once at creation, and a label set after creation, which should notify immediately.